The blank health declaration report (rptHealth) and its toolbox button in module 018 can't be expressed with the existing enums. The report must leave three fields out for Spanish installations, and the button must be gated on the user's "Use" right. Both need to be expressible so the health declaration behaves correctly per installation and per user.

The installation/build flags enum currently ends with Max = General and NorwayWithLSF = 0x40000000. Nothing in it identifies a Spanish installation, so the health declaration cannot tell when to drop its three fields. I'm adding a Spanish member at 0x10000. The hunk's own comment calls this a new bit that no OpusBuild flag uses. I still want to confirm that against the OpusBuild definitions, and check that 0x10000 does not fall inside whatever range Max or General covers. Otherwise a bitwise test could misfire. I'm not reusing an existing member, because no existing name reads as "Spanish".

The rights enum already aliases names that callers use, such as Insert = Create and ListAndPreview = View. The 018 toolbox button asks for Use, so I'm making Use an alias of Yes. For an execute-type entity the single right is Yes, acting as Execute. An alias keeps stored permission values unchanged. The report and toolbox code in 018 need updating to reference these names. A test should check that Spanish does not overlap any OpusBuild bit, and that Use equals Yes.